The faction view and the faction standing loader each hard-code the standing values 10, 90, 0 and 100. Nothing ties them together, so changing the rules for what counts as hostile or allied means hunting down literals. These values should be defined once and shared by every place that needs them.

The status panel code labels a pair of factions hostile when currentRelation is at most 10 and allied when it is at least 90. Anything between those reads as neutral. The standing grid loader also fills default cells with a literal 0 for column 1 and 100 otherwise. These numbers mean the same thing in both places but are typed separately, so they can drift apart. I'll add named constants on NWN2Faction: FACTION_STANDING_HOSTILE_THRESHDHOLD and FACTION_STANDING_FRIENDLY_THRESHOLD for the view's comparisons, and FACTION_STANDING_HOSTILE_ABSOLUTE and FACTION_STANDING_FRIENDLY_ABSOLUTE for the loader. The spelling of the hostile threshold name is odd and worth a second look before it spreads.

The comparisons keep <= and >=, so the boundary values 10 and 90 stay hostile and allied as before. The comment about 10, 90 and 50 still holds if the constants keep those values. Putting the constants on NWN2Faction, rather than in a local class, lets both files share them. A test should check that standings of 10, 11, 89 and 90 get the same labels as they do now.